The Google leaderboard ranking screen works, but its code is hard to read. Locals are named `t` and `mi`, and `mi` is reused in two methods for different things: a leaderboard entry in one and the player's own rank in the other. The null check on the score buffer also casts the buffer to the type it already has. I want this code tidied so the next person can follow it, with no change in behaviour. The same entries should load in the same order, the player's bar should still come first, and the best score should update exactly as it does now.

Right now the leaderboard callback gets the score buffer by calling `getLeaderboardScoreBuffer` on the current activity. If the buffer is null, it logs an error and calls `EndLoading`. Otherwise it loops over `getCount` entries. For each entry it reads the icon URL, the display name and the raw score, then builds a `RankInfo`. The score is cast from long to int, `fid` is set to empty, and `pic_square` is set to the URL or null. Each `RankInfo` goes into `userProfile.rankInfoList`, and the list is sorted afterwards. `cbRequestMe` then parses name, score and rank from `dicData` and builds another `RankInfo`. If that score beats the stored `BestScore`, it saves it. Then it initialises the first `RankBar` with style 1 and the service's rank.

Nothing here is broken. The problem is naming. `t` says nothing about what it holds, which is a leaderboard entry. `mi` is used in the loop for another player's row and again in `cbRequestMe` for the player's own info. Readers have to work out each time which one is meant. I'll call the loop variable `entry`, the per-row object `rankInfo`, and the one in `cbRequestMe` `myInfo`. That makes it clear that the object passed to `bar.Init(1, rank, ...)` is the player's own record.

The null check is `(buf as AndroidJavaObject) == null`. `buf` is already declared as `AndroidJavaObject`, so the `as` cast changes nothing. The expression's static type is the same, so whatever equality operator applies now still applies after I write it as `buf == null`. I'm only dropping noise.

I could go further. The `if (url != null)` branch assigns `url` on one side and null on the other, which is the same as always assigning `url`. The two `RankInfo`-building blocks could also share a helper. I'm leaving both alone. This pass is meant to be a pure rename with an obviously identical result, and changing structure would make the review harder for no behavioural gain. The same kind of cleanup is going into neighbouring UI code at the same time. That includes redundant int casts, vague names like `temp`, `symbol` and `EvrPadding`, and the misspelled `GetLoaclizeAtlas`. The `GetLoaclizeAtlas` rename needs every caller updated, so I still need to check usages across the project.

There's no logic to unit-test here. The check is that the ranking screen behaves as before. With a populated leaderboard, the same number of rows should appear in sorted order, with the player's bar first and showing the service rank. A null buffer should still end loading. If the reported score is higher than `BestScore`, the higher score should be stored, and otherwise it should stay as it is.